In MyChromaPlayer's direction correction, the local holding the player transform's scale is named video_localEulerAngles_scale3. That name suggests Euler angles, yet the value is a scale. Rename it so the code says it holds the player's localScale, matching the other player classes, without changing any behaviour.

Today this method reads mPlayerTrans.localScale into a local and sets its x and y by case. When tracking and IsSlarm() is false, x is 1 and y is -1. When tracking in Slarm mode, only x is set, to -1, and y keeps its prior value. When not tracking, camYOffset is zeroed, x is -1 and y is 1. The result is written back to localScale. The name video_localEulerAngles_scale3 misleads because no Euler angles are involved. Its sibling classes have the same unclear naming under other names, such as its and offset3.

I'm renaming it to playerScale, and the same name goes into MyPicPlayer, MyPicBd, MyPicBd2d and MyChromaVideoPlayer so readers see one pattern. Only the name changes. The branches, the assigned values and the Slarm case where y is left alone all stay exactly as they are. A test needs nothing new beyond checking that the resulting localScale for each tracking and Slarm combination is unchanged.